The point market countdown still goes through an older set of time-splitting and localisation helpers. Other screens, such as the black market timer and the point market list items, are moving to a single shared helper for hours, minutes and seconds and a single localised-text setter. That leaves several names for the same job, which makes the code harder to read and keeps old aliases alive. The daily, weekly and monthly countdowns should use the shared helpers. What players see must not change: the same numbers, the same colour tags and the same zeroed text when time runs out.

Each of the three countdown methods in PointMarketTimer works the same way. It takes a remaining-seconds value. If the value is positive, it splits it into hour, minute and second parts with TimeDealer.TimeSecondToHour, TimeSecondToMinute and TimeSecondToSecond. It then writes "PointMarketTimer_RemainTimeCount" through Util.SafeLocalize, passing CanDoColorTag when the minute part is above 1 and CanNotColorTag otherwise. If the value is not positive, it writes the same key with CanDoColorTag and three zeros, then cancels its own repeating invoke.

Nothing here is broken. The issue is naming. The same work is done under several names across the project. BlackMarketTimer uses GetHours, GetMinutes and GetSeconds with SetStringTableText. PointMarketUIItem uses GetRemainHour and GetRemainMinute with SetLocalizedText. UISecretStage uses SetLoc. Those places are moving to TimeDealer.HMSToH, HMSToM and HMSToS and to Util.SetLocalize, so this file should follow. If the old names are then being retired, and that is probably the plan, leaving this file alone would break the build.

I am keeping this to a straight name swap, one for one, at all six helper calls in each of the three methods. I am not folding the three near-identical methods into one shared routine, even though they plainly invite it. That refactor would touch the invoke names passed to CancelInvoke and the flow of the callers. It would also turn a rename into a behaviour risk. The structure, the null and m_bShow guards, and the CancelInvoke strings all stay exactly as they are.

The main thing to check is what the new helpers actually mean. HMSToM has to return the minute within the hour, as TimeSecondToMinute presumably did, and not the total minutes. Otherwise the remainMinute > 1 test would change when the colour flips, and the displayed minutes would jump. HMSToH needs the same check against TimeSecondToHour, especially for weekly and monthly values that span more than a day. PointMarketUIItem passes a separate day count next to the HMSToH result, which hints that HMSToH does not include days. If so, this timer would show the remainder hour rather than total hours, and I need to confirm how the old TimeSecondToHour handled that before assuming the numbers match. On the localisation side, SetLocalize has to accept loose trailing arguments, the way PointMarketTimer calls it, as well as an explicit object array, the way BlackMarketTimer calls it. That is probably a params signature. It also needs to treat a missing key as gracefully as SafeLocalize did, since the old name suggests extra tolerance. That still needs a look.

Beyond this file, any other caller of TimeSecondToHour, TimeSecondToMinute, TimeSecondToSecond or SafeLocalize has to move too, if those are going away. A project-wide search will settle that. The colour tags and the localisation key need no change.

A test should feed each of the three methods a remaining-seconds value with non-zero hour, minute and second parts, and assert the arguments handed to the localiser match what the old helpers produced. It should check the tag switch at a minute part of 2 against 1. It should also check that a zero or negative value yields the zeroed text with CanDoColorTag and stops the matching invoke.